Negative readings between -0.1 and -0.9 show up wrong on screen. A raw value of -5 appears as a minus sign, the decimal separator and then 5, with no zero before the separator. Positive values and values of -1.0 or lower already look right. These small negative values, probably temperatures near zero, should show a leading zero, like "-0.5", so they read the same way as every other value.

Each of these display blocks builds a 16-bit value from two FrameData bytes and turns it into text with Convert.ToString. It then pads the text to two characters with PadLeft(2, '0') and puts the StringTable.GetString2 separator before the last digit, which shows the value in tenths. Padding works for 5, which becomes "05" and then 0, separator, 5. But "-5" already has two characters, because the minus sign counts toward the length. So the pad does nothing, and the separator lands right after the minus sign. I fix this in each block: for shortValue < 0 && shortValue > -10, I insert StringTable.GetString1() before the last digit, before the pad and the separator run. The config-side formatter gets the same fix, and its comment says a 0 goes in there, so GetString1 is probably "0". The result for -5 is then "-05" and finally minus, 0, separator, 5.

I could pad to three characters for negatives instead, but a single guarded insert keeps the existing pad and separator steps as they are. It also matches the other formatter. The fix has to go into all four places: the three readings from FrameData[53], [55] and [57], and the else branch near the GetString26 suffix. Tests should pin down these cases: -5 gives "-0", separator, 5; -1 and -9 get the same treatment; -10 stays "-1", separator, 0; 0 and 5 still give a 0 before the separator; and 235 gives "23", separator, 5.